Exporting a code definition to XML and importing it back does not work reliably. If a definition or any of its segments has a name, note, prefix, fixed code or other value containing an apostrophe, ampersand or angle bracket, the exported XML is malformed and cannot be loaded. Even for clean data, the description is lost on import: the export writes it, but the import never picks it up. Exported files should always be well-formed XML, and a definition should survive export and re-import with all of its fields intact, including the description.

The export builds the XML by hand with string.Format. The CodeDef element gets ID, Name, Order, State, Ace, Img and bkColor as attributes wrapped in single quotes, and the description goes into a child Desc element inside CDATA. Each segment with a type handled by the switch becomes a Segment element. Its attributes follow the same single-quoted pattern, and its body depends on CN_N_TYPE: FixCode for "0", DictID and Note for "1" and "2", PreFix for "3", DateType for "4". Every value is trimmed and then inserted raw.

That raw insertion is the first problem. A segment or definition name with an apostrophe ends the attribute early. An ampersand or a less-than sign in a note, prefix or fixed code makes the element text invalid. In both cases the whole document fails to parse on import. The fix that suits this code is to escape each value at the point where it goes into the format string. I'll route every attribute value and every element text value through XmlText. Before relying on it, I need to confirm it escapes &, <, > and, most importantly, the single quote, since every attribute here is single-quoted. I considered rewriting the export with an XmlWriter or XElement tree, which would handle escaping by itself. But the existing code assembles the document from string pieces across the loop, and changing the building approach is a much larger edit than the defect calls for. Escaping at each placeholder keeps the output shape identical for values that never needed escaping.

The description is the exception. It already sits inside CDATA, where entity escaping would show up literally as "&amp;" after a round trip, so I leave CN_S_DESC unescaped. Fields that are probably numeric or GUIDs, such as IDs, Order, State, Size, Type and DateType, don't strictly need escaping. I'll still wrap them for consistency, so nobody has to reason about which columns could ever contain free text.

The second problem is in the import. It reads the description with XmlFun.selectAttributValue(codedefElem, "Desc"), looking for an attribute the export never writes, because the export puts Desc in a child element. So the description is lost on every round trip. Switching to XmlFun.selectNodeValue(codedefElem, "Desc") reads the child element, and the CDATA content should come through as plain text. I still need to check what selectNodeValue returns when the Desc element is absent, for example in older files. The next line calls Replace('\\', ' ') on the result, so a null would throw where the attribute lookup may previously have given an empty string. The backslash-to-space replacement and the comment about the preview removing backslashes stay as they are, and the comment above the read needs to say that Desc now comes from the child element.

Nothing else in the export loop changes. The default branch of the type switch keeps its existing continue behaviour. Because the output is textually identical for ordinary values, files produced before this change should import the same way, apart from now picking up the description.

Tests should export a definition whose name contains an apostrophe and an ampersand, with segments of types 0 through 4 whose FixCode, Note, PreFix and DictID values contain <, & and '. They should assert that the result parses as XML. Re-importing it should give back the original unescaped values. A separate case should check that a description containing a backslash comes back with the backslash turned into a space, and that a description is no longer dropped.